When a catch handler has a specific exception type but does not keep the exception in a variable, the code writer prints it as a general catch, and the type is lost. Such handlers should be written with their type, e.g. catch (IOException), so the output matches what the handler actually catches.

Right now the catch writer only checks ExceptionVariable. When it is set, it writes "catch (" with the variable's StaticVariableType and name. When it is null, it falls to the general-catch branch, even if catchBlock.ExceptionType names a specific type. A handler that filters on a type but ignores the exception object prints as "catch", which reads as catching everything. The cause is that the condition and the type come only from the variable, not from the handler's own type.

I'll widen the condition to cover a variable or a known ExceptionType. I'll take the type from ExceptionType first and fall back to the variable's StaticVariableType, and write the space and name only when a variable exists. Only a handler with neither goes to the general branch. A test should pin three cases: typed with a variable, typed without a variable giving "catch (T)", and untyped giving plain "catch".